Code that uses the Texecom enums cannot refer to the success result in lower case, nor to entry and exit delay states by their "delay" names, so it fails to build or map. Those names should resolve to the existing values without changing any numbers.

The first enum in the Texecom namespace lists result codes up to SetConnectionFailed = 15 and already has a Succeed member. The later enum, with members up to ConfirmedAlarm2 = 71, already has Entry and Exit. Some callers, probably in other files or a shared abstraction, expect the names succeed, EntryDelay and ExitDelay. I could rename the existing members, but that would break every current reference to Succeed, Entry and Exit. Instead I am adding aliases that take their value from the existing members. The numeric values sent to and read from the panel stay the same, and both names work.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetName may return either name for the shared value, so any logging or string-based mapping that relies on a specific name still needs a look. Enum.Parse will now also accept the new names. A test should check that succeed equals Succeed, EntryDelay equals Entry and ExitDelay equals Exit, and that parsing each alias by name gives the same underlying value.